Loading a map data file through the binary reader does not report failures cleanly. When a relative address names a resource that does not exist, or the resource lookup throws, the error is silently dropped. No proper completion with an error follows, and the caller may never learn what went wrong. Also, an exception thrown by a completion handler can be mistaken for a load failure, which raises a second completion for the same address. Every request should finish with exactly one completion: either a reader, or the real error.

Today `GetBinaryReaderAsync` tries relative addresses as application resources inside a try block. It calls `OnGetBinaryReaderCompleted` from inside that try and then returns. If the resource is null, or the lookup throws, the empty catch lets control fall through to the site-of-origin check. That check reads `Uri.Host`, which probably throws for a relative `Uri` rather than reaching a completion. So a missing relative resource never yields a clean "not found" result, and the original lookup exception is lost. There is a second problem: because the completion is raised inside the try, any exception from a subscriber's handler is swallowed and execution continues to the later branches. The site-of-origin branch has the same shape. Its completion is raised inside a try that catches `FileNotFoundException`, so a handler throwing that type would trigger a second, error completion.

My plan is to let the try blocks only acquire the stream and keep the exception. Completions get raised outside them. For relative addresses, a found reader completes with that reader and returns. If no reader is found, the request completes with the kept exception, or with a `FileNotFoundException` carrying `Uri.OriginalString` when the lookup simply returned null, and then returns. Relative addresses therefore never reach the `Host` check. In the site-of-origin branch I keep the existing `FileNotFoundException` reporting, add a return after it, and raise the success completion after the try. I am not widening that catch to other exception types, so behaviour for other errors there stays as it is.

Tests should pin down four things. A relative address with no resource completes once, with a null reader and a `FileNotFoundException`. A throwing resource lookup surfaces that exception as the error. A found resource completes once with a reader. A handler that throws does not cause a second completion.